When the local version starts, the caller cannot tell whether the user accepted the user agreement, completed activation and logged in, or whether the software is closing. On a first start, closing or declining the activation forms does not shut the software down. Startup should run its later checks only when the user may continue, and should close consistently whenever a step is refused.

Today DoLoginPageChecksForLocalVersionAsync returns a plain Task. Refusing the agreement calls CloseTheSoftwareAsync and returns. On the first-start path, after FirstStartUp, a successful ActivateWithConfigurationFile returns. Otherwise it invokes ActivationManager.ShowActivationForms on the dispatcher, ignores the outcome and simply reaches the end of the method without closing. Only the else branch closes when ManageUserLogin does not succeed. The app startup is about to run a long chain of checks after this method: culture, version compliance, surveys, database imports, updates and more. That chain needs a yes or no answer, so I change the method to return Task<bool>.

Each early success returns true and each refusal returns false. I also move the else branch's CloseTheSoftwareAsync call and the final return false to the end of the method, so the first-start path and the login path both fall through to the same closing step. For the first start, I fold the activation forms into the same condition as the configuration-file activation. This only works if ShowActivationForms returns a bool, so that method has to change too. Its other caller, which currently discards the result, should probably assign it to isActivated. A test should pin down three cases: declining the agreement gives false, failing both activation routes closes and gives false, and a successful login gives true.